The level-setup code (the level management dialog and the command that fills it) no longer builds cleanly against the shared helpers. Calls written as `Assist.…` may bind to the wrong thing inside the `CydaRio.GlobleSetModule` namespace, and the `Unit.CovertFromAPI` conversion it relies on is moving elsewhere along with some old references. The module should build again and behave as before. Level elevations must still be read in display units and rounded to one decimal, non-numeric heights must still be rejected, and the level of the open floor plan must still be protected from deletion.

Right now the dialog gets the length display unit with `Assist.RevitVersionFuncs.GetDisplayUnitType`. It converts each level's `LEVEL_ELEV` with `Unit.CovertFromAPI` and rounds through `"#.0"` so the stored value matches the edit box. It checks the height text with `Assist.StringUtil.isNumberic2`, and it refuses to delete a level when the active view is a floor plan on that level, using `Assist.AssistFunc`. The `Assist` helpers now live as partial classes in a top-level `Assist` namespace. A bare `Assist.` inside `CydaRio.GlobleSetModule` is resolved by walking outward through enclosing namespaces first, so probably some other `Assist` reachable from there wins, or the lookup becomes ambiguous.

The least invasive fix is to qualify these calls as `global::Assist.…`, which pins them to the root namespace without renaming anything or adding aliases. For the conversion I'll call `WelviVio.Revit.UnitConvert.CovertFromAPI` fully qualified instead of the bare `Unit`. The command file gets the same treatment, and it drops usings it no longer needs, such as `HYRevitAPI` and `CydaRio.NumberRoom`. The dialog and the command must convert the same way, so both move together.

The rounding behaviour and the numeric check stay as they are. What matters is that the new converter returns the same display-unit values as the old one, so that something like 3000.04 still ends up as 3000 on both sides and comparisons between dialog and stored values keep matching. A test should pin that down: elevations read by the command and by the dialog agree after rounding. It should also confirm that deleting the level of the currently open floor plan is still blocked, and that a non-numeric height still shows the error.